The file-type filters for the video-source open dialogs are typed out in more than one place. The dialog opened from the source radio buttons (FFVideoSource, DirectShowSource) builds its own long filter strings. The per-source filename buttons use separate copies of the same lists. The copies have already drifted: the FFmpeg list here labels MP4 as "(*mp4)" without the dot. Opening a file for a given source type should offer exactly the same filter list no matter which control the user starts from. A future change to a list should then need to be made only once.

Right now, when rb_FFVideoSource or rb_DirectShowSource is checked, openFileDialog_All.Filter is set to a long string literal written inline, and then the matching title is set. The filename buttons elsewhere in the form code take their filters from a different source. Button_DirectShowSource_Filename_OnClick passes its own inline copy of the DirectShow list to Sources_PickVideoFile. A named FFmpeg list already sits just before the place I want the new DirectShow one. Nothing ties these copies together, and the FFmpeg label slip shows they have already diverged.

I'll move the DirectShow list into a single private constant next to the existing FFmpeg one. The button handler and this branch will both read from it, and this branch will use the existing FFmpeg constant instead of its own literal. The constants are private, so this only compiles if both pieces belong to the same class, probably a partial class split across files. I need to check that. I considered a helper that maps a source name to its filter. But the code already branches on the radio buttons and passes filter and title separately, so sharing the strings is the smallest change. The titles "Open FFmpeg File" and "Open DirectShow File" stay as they are.

The DirectShow text has to be copied exactly, including the closing "All Files (*.*)" entry. If anything sets FilterIndex on either dialog, the number and order of entries matter. The FFmpeg branch will now show whatever label the existing constant has; I should confirm it reads "(*.mp4)". The other branches, such as rb_MPEG2Source, are left alone. A test should check that, for each of these two radio choices, the dialog's Filter equals the string the matching filename button uses, and that the titles are unchanged.